The elemental tutorial controller uses confusing or misleading local variable names. In its card-loading setup there are three near-identical names for the loaded XML assets: textAsset, text_asset and the misspelled textAsse. The two tutorial states that pulse and then stop the element wheel hold that object in a variable named kitty. These names say nothing about what the variables hold and are easy to mix up when editing. I want them renamed so each local describes its contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the tutorial code.

The setup code in ElementalTutorialGameController loads three XML resources in a row: xml/baseCards, xml/playerCards and xml/enemyCards. It deserializes each one into a collection and copies the cards into baseCards, playerCards and enemyCards. The asset locals are textAsset, text_asset and textAsse. They differ only by case, an underscore or a missing letter, so a copy-paste slip could easily read the wrong asset and still compile. Further down, state_eleven and state_thirteen each look up "element_wheel" with GameObject.Find and keep the result in kitty. They then call pulse() or stop_pulsing() on its SizePulse. The name kitty gives no hint of what the object is.

I'm renaming the asset locals after what they load: base_cards_asset, player_cards_asset and enemy_cards_asset. I'm also renaming enemy_deck to enemy_card_deck, and kitty to element_wheel, which matches the string passed to Find. This file already uses snake_case locals such as name_renderer and enemy_name, so I'm following that style here. TutorialGameController uses camelCase names like enemyCardsAsset, and I'm not forcing one style across files. I also considered pulling the three load-and-deserialize steps into a helper. The two collection types differ (BaseCardCollection and CardCollection), so that would be a structural change, and this task is only about names. I'm leaving baseDeck and deck as they are. Their meaning is clear enough, and keeping this change small makes it easier to review.

All the renamed variables are method locals, so nothing outside their methods refers to them and no callers change. The two element_wheel locals live in separate methods and don't clash. The new names should not shadow any field of the class or its base classes. I still need to check that no field called element_wheel or enemy_card_deck exists, because a shadowed field would compile silently and could confuse later readers. The related renames in other files, such as taunt_string, old_parent, hand_index and baseID, are also limited to locals or parameters.

No behaviour changes, so there is nothing new to test. The tutorial should still load all three decks and log the same counts. The element wheel should start pulsing in state_eleven and stop in state_thirteen. A clean compile plus one run through the elemental tutorial is enough to confirm this.